The function that builds band command strings for the test set, ToCommandString, still matches on the old RfBand member names (BC, JNAPC, OB1–OB8, and anything containing "BAND_"). The RfBand enumeration is moving to technology-prefixed names such as CELLULAR_BC0, WCDMA_BC1 and LTE_BC3, and callers already use names like RfBand.LTE_BC3. The mapping has to follow those names and keep producing the same strings the instrument expects ("USC", "NAPC", "OB1"…, "OB7" for LTE band 7). If it does not, valid bands will throw MeasurementConfigurationIsNotSupported or the code will not build.

Right now the switch maps RfBand.BC to "USC", JNAPC to "NAPC", and OB1 through OB5 and OB8 to the matching "OBn" strings. The default branch takes any enum name that contains "BAND_", removes that prefix and puts "OB" in front. Every other name throws TestSetException with MeasurementConfigurationIsNotSupported. The enum is being renamed to technology-qualified members, and the other signal identifiers are being renamed in the same sweep (SignalType.LTE_FDD), while callers already use RfBand.LTE_BC3 and RfBand.LTE_BC8. So the old labels no longer exist, and this switch has to be renamed to match.

I keep the output strings exactly as they are. Only the case labels change. CELLULAR_BC0 becomes the "USC" case, CELLULAR_BC2 becomes "NAPC", and WCDMA_BC1/2/3/4/5/8 give "OB1"…"OB8". I keep the generic string-based default rather than listing every LTE band, because that is how the code already works. The token changes to "LTE_BC", so LTE_BC7 gives "OB7". One thing to watch is that Contains matches anywhere in the name, not only at the start. A name with more text after the number, like a TDD variant, would come out as "OB" plus a suffix that is not a number. I should check which LTE_BC* members exist. Another is that any WCDMA band without an explicit case falls to the throw. I also have to check the cases between these hunks (N45T and the others) against the new enum.

Tests should check each explicit mapping, a few LTE bands through the default (LTE_BC3 → "OB3", LTE_BC8 → "OB8"), and that an unlisted band still throws with the error code.